This source file has a long block of using directives for namespaces it no longer relies on. Examples are the DestinationObject and Delivery data objects, several WindowUtility and EventArgs namespaces, the SOLRADOR attribute and validator namespaces, and ExcelCreator. The clutter hides the file's real dependencies and slows readers down. The file should import only what it actually uses, and its behaviour must not change.

The header of this file imports many namespaces across SOLREMEX, K_FN_CLIENT, PRINELIX, BRATEFEN, DRAROVO, IG_CLIENT_CUSTOM, SOLRADOR, K_BH_CLIENT and ExcelCreator. Most of them appear unused by the code below. I plan to keep the directives the file probably still needs: SOLREMEX.Constant, SOLREMEX.DataObject.WebService and SOLREMEX.DataObject.DObject, PRINELIX.Constant and PRINELIX.Utility, BRATEFEN.Utility, IG_CLIENT_CUSTOM, and AxCADBuilderLib. The rest go. This is part of a wider sweep of unused imports across the View files, so I'll trim only directives and leave the logic alone.

The risk is dropping a namespace that something still resolves through. That could be an extension method, an attribute, or a type whose name is ambiguous between namespaces, for example a WindowUtility helper or ExcelCreator. I'll rely on the IDE's unused-using analysis rather than guess. Then I'll build the project to confirm everything still compiles. Because only imports change, a clean build with no new warnings is the real check. No behavioural test is needed beyond the existing ones still passing.